Both capture export routines in the debug view copy each packet's time into a separately declared DateTime local before working out its offset from the Unix epoch. Exported timestamps should come straight from the packet's own time, giving identical values with less redundant code.

In both export loops, each packet with non-empty Data gets its Time copied into an explicitly typed DateTime local. That local is converted with ToUniversalTime and subtracted from a UTC epoch of 1970-01-01. The first loop turns the result into whole seconds and a microsecond remainder. The second computes usec as Ticks divided by 10 for the packet block. The local adds nothing, and its explicit DateTime type ties these loops to that exact type. That probably matters if p.Time's declared type changes in the other files, which I still need to check.

I will subtract the epoch from p.Time.ToUniversalTime() directly and keep the epoch declarations and arithmetic unchanged. Written this way, a DateTimeOffset-typed Time would probably still compile through the implicit conversion of the DateTime epoch to DateTimeOffset. A test should pin down that a packet 0.25 s past a second still exports 250000 microseconds. It should also check that the pcapng microsecond value matches across local and UTC inputs.